When the app is in the background, a new message never arrives as a push notification. The QPNS push client is only given the app ID, client key and API gateway, so the push service never connects to a push server. Backgrounded users should see incoming messages as notifications, and tapping one should open its conversation.

Today the Android startup code registers QPNS pushing with AppId, ClientKey and an ApiGateway built from App.ServerUrl plus "/push/". That is enough to register a device token, but QPushService has no server host or port, so nothing can reach the device while the app is backgrounded. I'll let App hold an optional push server endpoint, App.PushServer, as a DnsEndPoint. I'll pass its Host and Port into ServerHost and ServerPort. It can be null, meaning push stays disconnected, so I use null-conditional access and fall back to port 0. I keep the endpoint separate from ServerUrl because the push server is a different socket, not a path under the API URL. I'll update the comment to match.

The test should go end to end. After sign-in, the token reaches UpdatePushService. QPushService connects to the test push server, and the activity is paused and stopped. Bob then sends "are you there?". I check that a notification appears with that text and the title "Bob". Tapping it should bring MainActivity forward and open Bob's conversation. The test harness probably needs to set App.PushServer so it points at its push server.